When a story run that costs a ticket fails at the ticket spend, matchmaking gets stuck. The player cannot start matching again because the manager still thinks a match is in progress, and the matching-started state is reported backwards after matching ends. Failed ticket spends should leave matchmaking retryable.

Right now the connect path returns early if isStartedMatching is set, then sets it and proceeds. When matching ends, the code sends "OnEndMatching" and then clears bStartMatching. For ticket-costing story runs, the Photon connection is made only after the ticket spend succeeds, and a failure goes to OnErrorUseTicket. That handler clears bStartMatching and disconnects the socket, but it never clears isStartedMatching. So after a failed spend, every later attempt hits the early return and nothing happens. The fix is to reset isStartedMatching in OnErrorUseTicket so a retry goes through.

bStartMatching also looks inverted. It should become true once matching has ended and we move on to start the game. It should start out false at the beginning of each connect attempt. The error path keeps it false. I'm not touching the success path's handling of isStartedMatching. That still needs a look to confirm it gets reset elsewhere. A test should force a ticket-spend error and check that a second connect attempt actually proceeds.